The quad-rendering helpers are full of casts to float that do nothing. The orthographic projection wrapper and every place that builds a projection from the device viewport cast values that already end up as float, and the effect alpha computation casts a result that is already float. This noise makes the projection setup harder to read, especially the top/bottom ordering that differs between helpers. I want these helpers free of pointless casts, with every projection matrix, every axis orientation and every alpha value exactly as it is now. Nothing visible on screen should change.

Right now `glOrthof` takes six float parameters and passes each one to `CreateOrthographicOffCenter` with a `(float)` cast in front. On float arguments that cast compiles to nothing. The callers, `RenderUIImage`, its transformed variant, the plain variant and the one that fills the `vertices` array, each cast `viewport.left`, `viewport.right`, `viewport.top` and `viewport.bottom` to float before multiplying by `inverseScale`, which is already a float computed as `1.0f / device.GetScale()`. In the effect setup code, `effect.Alpha` is set to `(float)(DiffuseColor.A/255.0f)`, and dividing a byte by a float literal already produces a float.

None of this causes a bug. The cost is readability. The important detail in these helpers is which of top and bottom comes first. `RenderUIImage` and its transformed variant pass top then bottom, as the `RenderUIImage` comment says, and the other two helpers pass bottom then top. That detail is buried under repeated casts, and someone skimming could easily misread which helper flips the y axis.

I'll simply drop the casts and leave every expression otherwise intact. I don't need to know the exact field type of `Rect`, though it probably still deserves a look. If the fields are float, the cast was a no-op. If they are int, C# converts them to float for the multiplication anyway, giving the same value as the explicit cast. If they were double, the product would be double and no longer convert implicitly to the float parameters of `glOrthof`, so the compiler would reject it rather than silently change behavior. I considered going the other way and changing `glOrthof` to take a `Rect` and a scale directly. That would hide the per-helper argument order, which is exactly the thing that differs, so it would either need a flag or risk flipping an axis. Keeping the signature is the smaller and safer step.

The main thing I must not change is the argument order. Each call has to keep its top/bottom sequence, and `glOrthof` itself must keep handing bottom before top to `CreateOrthographicOffCenter`. Near and far stay at `0.0f` and `1.0f`. For alpha, removing the outer cast leaves integer-to-float promotion of the byte and a float division, so 128 still comes out at about 0.5 as the comment states. The comment about vertex color being enabled only for one draw is untouched, and so is that logic.

The same alpha cleanup belongs in the effect-setup file, at every place that assigns `effect.Alpha` from `DiffuseColor.A`. That covers the textured and untextured branches of the single-quad path as well as the quads, indexed-quads and vertex-colored paths. It is probably worth searching the rest of the project for the same `(float)(... / 255.0f)` pattern so the style stays consistent, but only where the expression is already float.

A test should pin down that the behavior is unchanged. For a viewport and scale such as 2048 wide at scale 2, the projection produced by `RenderUIImage` should match one built directly with `CreateOrthographicOffCenter` over 0 to 1024 units using its current top/bottom order. The plain variant and the helper that fills the `vertices` array should produce the flipped-y version. An alpha check should confirm that byte 128 maps to 128/255 and that 0 and 255 map to 0 and 1.